The guest's check-in data shows points history and privileges, but the guest's personal offers cannot be told apart from ordinary marketing actions. A cashier needs to see which offers are the guest's own: coupons, and actions marked as personal. Plain discounts should stay out of that set, even if some other attribute of theirs mentions "coupon". Ordering should follow the action list.

Today the check-in data covers the points history and turns privileges into description, count and prefix triples. Nothing picks personal offers out of the full list of SailPlay actions, so the guest window cannot show them. I plan to put this on the check-in data, next to GetPrivilege, as a GetPersonalActions call that returns the matching actions with their descriptions. The rule reads the action attributes. An action counts when its "type" is "coupon" or its "Personal" attribute is "1". Matching the string "coupon" against any attribute value would look simpler, but it would wrongly take in a discount whose "label" happens to be "coupon". So the test gives the discount exactly that label and checks that it stays out. The result should keep the order of the action list, so the test asserts Coupon then Personal and not just membership. I add this to the existing history and privileges test and widen its name to match.

A separate test opens an order and then sets SailPlay offline. It now runs MarketingActionCalc against the host first. Probably the offline path now expects marketing actions to be calculated before the yes/no prompts appear. I still need to check what the offline branch reads, so that calling the calculation up front reflects real use and does not just hide a missing step.